The app's main collection of cinema films is called `lst_Cinema_comment`. It holds the films parsed from the "cinema" feed, not comments, so the name misleads anyone reading the showtimes page, the film detail page, or the main list binding. The collection should carry a name that says what it holds, and every page that uses it should behave exactly as it does now.

This page reads the "id" query string value, clears `obj_Tlist`, and scans `app.lst_Cinema_comment` for the entry whose Id matches. For that entry it sets `txtTitle` and `name`, then copies each item in `cinema_details` into a new `Cinema.innercinema` with `Cine_nom`, `Cine_horaires` and `Cinemaid`. The logic is fine. The only problem is the field name: the collection is filled with `Cinema.CinemaClass` items from the "cinema" feed, and "comment" suggests something it isn't. I'll rename the field in the app class to `lst_Cinema` as a pure rename, with no wrapper property and no alias kept under the old name, so there is one clear name.

A rename of a public field breaks every reference, so it has to land everywhere at once. That means this showtimes loop, the film detail page's lookup loop, the main page's `lstCinema.ItemsSource` binding, and the `Fill` call in the "cinema" case. I still need to search the rest of the project, including XAML bindings and any save or load code, for lingering uses of the old name. Behavior must not change. Duplicate ids still take the title from the last match while adding showtimes from every match, and an unknown id still leaves the list empty. A test should load a feed item with details, navigate with its id, and check that the title and showtimes list come out the same as before.